When ADrive returns an error body that parses as JSON but has no error object, our error handling throws a NullReferenceException. It happens both in the failure logger and in the code that decides the request status. The failure path should degrade gracefully. It should log only the method and status, and it should classify the request without crashing, so the real HTTP failure isn't masked.

Today ADriveFailure deserializes the body into ADriveErrorResponse and checks only that the result is non-null before reading response.Error.Code and response.Error.Message. A body like `{}` or one carrying only a request id deserializes fine but leaves Error null, so the logging call itself throws. The status classification has the same flaw: it checks errorResponse3 against null, then reads errorResponse3.Error.Code to compare with ErrorObjectExists. The fix I'm choosing is to require Error to be non-null in both conditions. In the logger, a missing Error then falls through to the existing path that logs just the method and status. In classification, it just skips the ObjectExists branch. I'm not going to add try/catch. An explicit guard keeps the existing fallback, and it matches how PandaError is being guarded.

The doc comment on ADriveFailure needs updating to say that "no error object" also counts as the fallback case. Other places that read .Error on these responses in this file probably deserve a look. Tests should pin down three cases. A body like `{}` should log the method and status without throwing. A body with a null error should not be classified as ObjectExists. A fully populated error should still log its request id, code and message.